When a data item is loaded through SetDataItem and the reader is not on a matching DtmItem, or no StringData value is found, the current communication protocol parameter is still written from whatever stale value Data already holds. This can overwrite the device's CurrentCommProtocol with an old value. The parameter should be updated only when a value was actually read from the XML.

Today SetDataItem reads the StringData attribute into Data only when the reader is on a DataItemElement element with attributes, its fdt-namespaced id matches activeProtocolId, and a child element with attributes is found. In every other case Data keeps its previous value. The code that follows then looks up the ParametersManagerBrick under the kernel's DomainId plus the ExtraData.ParameterModel path and writes the CurrentCommProtocol parameter. That write is guarded only by kernel and kernel.DomainId being non-null and the brick being found, so an unrelated element, a null reader or a non-matching protocol id still pushes the old Data into the parameter model. The existing comment even says this is how it works.

I'll track whether the value was really read with a local flag. I set it right where Data is assigned, and I add it to the kernel guard. Another option is to compare Data before and after the read, but that misses the case where the value read equals the old one, which should still be written. Data itself keeps its previous value, and I'll update the comment to say so. A test should check that a null reader, or a DtmItem with a different protocol id, leaves the parameter unchanged, and that a matching item writes the value it reads.